The cell holder classes carry misspelled identifiers that make the code harder to read and search. Examples are a public field named `_ParentFragmetn`, a constructor parameter and field spelled "Seperator", and a private setup method called `assingProperties`. Similar misspellings and misleading names appear across the other cell data and holder classes. The request is to rename these to correct, consistently cased spellings so the code reads cleanly and greps reliably. Behaviour must not change: layouts, fonts and the choice of separator stay exactly as they are today.

In the hint holder, the constructor takes a fragment and a `showFullSeperator` flag. It stores them in `_ParentFragmetn` and `_showFullSeperator`, then calls `addControls`, `setFonts` and `assingProperties`. `addControls` branches on the flag to pick the layout. `setFonts` loads "font_regular.ttf" through the fragment's assets. None of that logic has a problem. The only issue is the spelling, which repeats in the sibling classes: the list header holder and data, the alert data, and the live gauges cell (which has its own `assingProperties`). The same pass can also fix a local in the list header holder named `regularFont` that actually holds the bold font. A comment there exists only to explain that naming, and it can go once the name is right.

I am doing plain renames: `_parentFragment`, `_showFullSeparator`, `assignProperties`, plus the constructor parameter names. I am not restructuring anything. `_ParentFragmetn` is public on the hint holder and on the alert data, so anything outside these classes that reads it has to be updated too. I still need to search the rest of the project for references before I call this done. The constructor parameter rename only matters to callers that use named arguments, which probably none do, but it is worth checking. The doc comment on the hint holder mentions `showFullSeperator` and has to follow the rename. While I am in the `GetHolder` methods, I will return the new holder directly instead of going through a throwaway local. I will leave the live gauges case alone, because it keeps the holder in `HolderView`. There I will only rename `d` to `holder`.

There is no new behaviour to test, so a clean build is the main check that every reference was caught. After that, a quick look at both kinds of hint cell, with and without an icon, should confirm that the separator layout and the regular font are unchanged.